After a sit-and-go ends, the result popup's "again" button re-registers for the same tournament option. When the account no longer has the 5500 entry fee on the server, we need to know that the client refuses with the "no money" message instead of re-seating or hanging. We also need to know that the player can still leave the table and reach the lobby. Nothing checks this path today, so a regression here would go unnoticed.

J29 currently plays one sit-and-go to its result and presses "again". It then checks that the account was charged 5500 (lAccountMoney equals paid minus 5500), that there is exactly one registration, and that the client is seated again in HoldemGame. The test stops there. The refusal branch of "again" is never exercised. That is the case where the server-side account is short of the fee. It matters because the chips on the table are the tournament's, so the client has to decide from the account balance and not from the table.

I want to extend the same test rather than write a new one, because reaching a second result popup needs the seated state that the first "again" already produces. I wait for the old popup to disappear and fold until a new TournamentResultPopup appears. Then I set account.Money to 5000, below the 5500 fee, let a few frames pass, and click _goBtnAgain. The test should pin down three things. A CommonPopup appears whose lblMessage reads STRING_TN_MONEY. Its first button closes it. LeaveTable then works from that state. The production side of "again" probably needs a look to make sure it checks the server balance and shows that message rather than assuming success. I also update the test's comment to describe the second round.